The uScript graph code for mainplayscript adds event relay components with a leftover pattern: each call to the generic AddComponent is followed by an "as" cast to the same type. The cast does nothing, but it adds noise to an already verbose file and may draw analyzer warnings about redundant casts. Please remove these redundant casts throughout the generated graph code so the event wiring reads cleanly. Nothing should change at runtime. The same button, input field, input and update relays must be found or added exactly as they are now.

In the hookup code, each event relay is wired up the same way. The code asks the target GameObject for an existing component with GetComponent, and if that returns null it adds one with AddComponent. A null check guards the wiring of handlers after that. This happens for the SkipButton and Object_Enter uScript_Button relays, the Object_InputField uScript_InputField relay, the uScript_Input relays on the instances numbered 18, 33, 49 and 52, and the uScript_Update relays on instances 84 and 186. At every one of these sites the result of the generic AddComponent<T>() is followed by "as T" before it is assigned to tmpEvent.

That cast is redundant. The generic AddComponent<T>() already returns T, and tmpEvent is declared as exactly that type, so "as" converts the value to its own type. It never changes the result and never produces a null the call would not already have given. Its likely origin is the older non-generic AddComponent, which returns a plain Component and does need the cast. Either way it is noise, and analyzers typically report it as a redundant cast.

The fix is to drop the trailing "as uScript_X" at each site and keep the rest of each block untouched. I considered collapsing the get-or-add pairs into a shared helper, since the pattern repeats almost word for word. I am not doing that. The goal is a tidy-up with no behaviour change, and a helper would change the shape of code the graph tooling emits, which makes later diffs against regenerated output harder. Switching to the non-generic overload would only bring back the need for a cast. So I am making the minimal edit.

On edge cases: removing the cast keeps the static type of every assigned value the same, so the tmpEvent declarations stay valid. The "if (null != tmpEvent)" checks that follow stay in place. They are now slightly defensive, because a fresh AddComponent normally returns the new component, but that is not something to change here. Unity's overloaded null comparison for destroyed objects behaves the same with or without the cast, because the value and its type are identical.

Other generated scripts in the project probably use the same pattern, but the change touches only mainplayscript. That is worth a sweep for any remaining "AddComponent<...>() as" occurrences. I also need to check that nothing in those files uses the non-generic AddComponent(typeof(...)) form, where the cast is required and must stay. If the uScript code generator lives in the project, its template should stop emitting the cast as well. Otherwise regenerating the graph will bring it back. That still needs a look.

A test does not need much. Compiling is the main check, because any type mismatch would fail the build. Beyond that, a play-mode check should confirm that on a GameObject without the relay, the hookup still adds exactly one uScript_Button, uScript_InputField, uScript_Input or uScript_Update. On an object that already has the relay, no duplicate should be added. The handlers should still fire on click, on input-field events, on key input and on update.